The OnTriggerEnter2D handlers in the player script and the other trigger scripts name their collider parameter "deathTrigger". That name is misleading, because the same handler also deals with coins, the end flag and other non-lethal triggers. The parameter should have a neutral name that says what it really holds.

In the player class, OnTriggerEnter2D takes a Collider2D called deathTrigger and branches on its tag. It checks "Money" to add coins and play a sound, "End" to stop the run and set the End animator bool, and "Obstacle" to handle a crash. Only the last branch is about dying, so the name suggests something the handler does not do. The jetpack player, hitMoney and endFlag use the same name even though hitMoney and endFlag never deal with death. hitMoney is a coin, and endFlag is the finish flag.

The clearest fix is a plain rename to "other", the usual name in Unity trigger callbacks. Because the parameter is local, only its uses inside each method change. Unity finds the callback by its name and signature, not by the parameter name, so behaviour stays the same. I rename it in all four scripts together so they stay consistent. No new test is needed. The check is that every project compiles and that each tag branch still fires as before.